In the partition settings control, the Leave handlers for the timing text boxes all parse the typed text into a byte local named `c`. These are entry delay I and II, exit delay, auto-rearm, no-activity auto-arm and intelligent zone. The name says nothing about what the variable holds, and the comparison against the stored value is harder to follow than it needs to be. Please give that local a descriptive name in every one of these handlers. Keep the validation, the messages and the focus behaviour exactly as they are today. This is a readability cleanup only.

Each Leave handler follows the same pattern. It calls FromString on the partition's setting with the text box contents. It then tries byte.TryParse on the same text into a local byte. If the parse fails, or the parsed number differs from the setting's Value, it writes the setting's ToString back into the box and shows the matching out-of-bounds message under the Error caption. The comments say focus also goes back to the box. The local is declared as `byte c = 0` and used only in the TryParse out argument and the inequality test.

The single letter `c` is the only problem. In a condition like "!TryParse(text, out c) || c != Value", a reader has to work out that `c` is the number the user typed, as opposed to the stored one. Renaming it to `parsed` makes the condition read as it is meant: the text did not parse, or the parsed value differs from what the setting accepted. That mismatch is the signal that FromString rejected or changed the input.

I'm keeping this a pure rename and not pulling the six near-identical handlers into a shared helper, even though the repetition invites it. A helper would need the text box, the setting object and the message string as parameters. It would also depend on a common type for the settings that I would have to confirm in the project. That is a larger change with its own risk, and it is not what is being asked. For the same reason I'm leaving the initialiser `= 0` and the doubled parentheses around the condition as they are. The initialiser is redundant for an out argument but harmless, and changing it would only widen the edit.

The rename must be applied consistently in each handler: declaration, out argument and comparison. A missed occurrence would not compile, so the compiler catches that class of mistake. The name `parsed` must not clash with anything else in these methods. Each handler is small and declares only this one local, so it is fine. The same name in every handler is fine too, because each is its own scope.

Behaviour is meant to stay identical, so the edge cases are the ones that already exist. Empty text fails TryParse. Text above 255 fails TryParse. Both restore the stored value and show the error. A value that parses but that FromString clamps or refuses ends up unequal to Value and triggers the same path. None of that changes, and neither do the message strings: EntryDelayTimeOutOfBounds for both entry delays, then ExitDelayTimeOutOfBounds, AutoRearmTimeOutOfBounds, NoActivityAutoArmTimeOutOfBounds and IntelligentZoneTimeOutOfBounds.

Nothing else in the project should need to change, since the variable is local. If there are tests around these handlers, they should still pin down three things. Leaving a box with an acceptable value keeps the text and shows no message. Leaving it with empty, non-numeric or over-255 text restores the stored value's text. A value that FromString alters is reported as out of bounds. Passing those tests before and after the rename confirms it is behaviour-neutral.